Several edit commands in the shared view-model act on the wrong objects. When a list view passes its selected rows as the command parameter, removing keys, specification sections or technical-information pairs only works if those rows belong to the concept currently selected in the document. Copy, cut, smart copy and delete can also pick up a stray non-list parameter as the thing to act on. These commands should act on exactly the items handed to them, and use the document selection only when no collection arrives. The view-model also has to keep compiling against the library's revised code-generation and export calls.

The clipboard and deletion commands (CopiarAlPortapapeles, CortarAlPortapapeles, CopiadoInteligente, EliminarObjetos) all call ObjetosDelComando<object>. That helper filters the parameter's objects with OfType<T>. When the type is object, the filter keeps everything. It falls back to DocumentoActivo.ObjetoSeleccionado only when the result is empty. How the parameter becomes that object sequence is decided earlier in the helper. Probably a single non-collection parameter, such as a string or a UI element, ends up being treated as the object to copy or delete. For these four commands I want a narrower rule. A real collection, meaning an IEnumerable that is not a string, is taken as is, element by element. Anything else means the document's current selection. I will add a small protected helper with that rule rather than change ObjetosDelComando<T>, because the typed commands rely on its filtering and I do not want to change their behaviour.

One edge case changes on purpose. If an empty collection arrives, the new helper returns an empty list and does not fall back to the selection. EliminarObjetos already checks objetos.Any(), so an empty list removes nothing. Copy would then write whatever ConvertirObjetoSeleccionadoACadena returns for an empty list, and I still need to look at what that is. A string parameter is never iterated as characters.

The removal commands for keys, specification sections and technical-information pairs have a separate problem. EliminarClave and EliminarParDeDatosDeInformaciónTécnica loop over the typed items, but they call ConceptoDelComando(null) each time. So they ask the concept inferred from the document selection to remove an item that may belong to another concept, or to no selected concept at all. The removal then either silently does nothing or hits the wrong owner. EliminarSecciónDePliego has the same flaw, because it hands the whole list to that one concept. Each of these items already knows its owner through its Concepto property, so every item should be removed from its own concept. For sections, that means calling EliminarSecciónDePliego once per section. I still have to confirm that the concept accepts a single SecciónDePliego, or add an overload that does.

The rest is keeping this file in step with library changes that land alongside it. The code generator for new measurement rules and selection sets moves off the document to Código.GenerarCódigo(). I will import the namespaces where it lives, BrivaTo.MAMBA.Library.Clases.Base and the Aplicación models namespace, and drop DocumentoActivo.GenerarCódigoDeMetadatos(). The document's export methods for measurement rules and selection sets currently take an optional collection, where null means export everything. They are being reworked, so the export commands should call them with the path alone. I need to check the new signatures and confirm they still export every rule or set.

Other callers could be affected. Any XAML that binds these commands with a single-object CommandParameter will now act on the selection instead of that object. I also need to check that every Clave, SecciónDePliego and ParDeInformaciónTécnica reached here has a non-null Concepto, since the new code dereferences it without a null check.

Tests should drive the commands the way the desktop does, through Execute on a VistaModeloBase with an opened document. One test removes a key, section or pair belonging to a concept other than the selected one and checks it is gone from its own concept. Another passes a list to EliminarObjetos and checks that only those items are removed. A third passes a non-collection parameter and checks that the selection is used. A last one adds a measurement rule and a selection set with no parameter and checks each gets a generated code.